The public field on UriConstants that holds the machine's IP address is misspelled MachineIPAdddress, with three d's. Anyone referencing it, including the tests, has to repeat the typo. Rename it to the correct spelling, MachineIPAddress, so callers can use the natural name.

UriConstants exposes the machine address as a static readonly string, MachineIPAdddress. It is computed once from WebServiceHost.GetMachineAddress() when the class is first touched. ListeningOn is built from it by prepending "http://" and appending ":48666". The misspelling is purely cosmetic, but the field is public, so it leaks into every consumer. One test already reads it through global::VSICWebService.UriConstants to build the expected heartbeat response pattern. I could add a correctly spelled alias and keep the old name, but that leaves two names for one value. Nothing suggests outside callers need the old spelling, so a straight rename is cleaner.

The rename has to reach every reference in the same step. That means the ListeningOn initializer here and the test that builds its regex from the address. I still need a search across the solution for any other uses, because a missed one breaks the build. The field initializers keep their textual order, so ListeningOn still sees the address already assigned. The existing heartbeat test, now using the new name, is enough to confirm the value is unchanged.